The unit-layer test class has grown heavy. Several of its end-to-end cases against the simulated units overlap with what other suites exercise, and some are slow: the configuration read/write round trip alone waits up to 30 and 60 seconds at several steps. The suite should be leaner. Keep the unit-layer checks that earn their place, such as the status-change case, and drop the long, overlapping scenarios. A full test run should be quicker and easier to keep green, and every remaining test should still state clearly what it guards.

Right now the class starts units through a StartUnit helper that mirrors Form1's startSingleUnit. It builds a UnitConfiguration, takes an optional analysis argument that it writes into analysisDataHours, and returns _co.UnitConfig[thread] so a test can watch fields on the live configuration. The cases built on that helper are fairly broad. One connects a Shark2 and checks the unique ID and the "1.52c" version string. One drives the metal counter up and resets it. One records a metal event, then scans the DiagnosticsData folder for a Unit002 CSV and checks its header and its 20 fields. One reads the whole configuration, saves it, and checks the CRC. It then writes the configuration back, once with a corrupted CRC and once with the real one, reading it back after each write. The last one fills a parameter sheet report table and looks for the ENGLISH row.

The cost shows in the config round trip. It runs three full reads, each waiting up to 30000 ms for GetConfigPos to reach 0x8400, and two writes, each waiting up to 60000 ms for saveConfig to clear. The CSV test polls the file system twice. These tests are slow and lean on the simulator's timing. They also reach into detail (file layout, CRC, the sheet table) that probably belongs to other suites, and this class should not be the place where that detail gets pinned. Before I delete anything I still need to confirm which of these behaviours another test covers, so the deletions remove duplication and not coverage. The parameter-sheet and analysis-CSV paths in particular need checking against the form-level tests.

I am removing the five facts outright, not marking them skipped. Skipped tests tend to rot, and the aim is a smaller suite that is honest about what it checks. The status-change fact stays: unit 4 on "4 status 1" must report status 5. It is short, it tests the unit layer itself, and it still uses StartUnit and Connected.

Once those tests are gone, nothing in this class uses StartUnit's return value or its analysis argument. I would rather narrow the helper to return void and take only thread, number, type and COM port than leave dead options behind. It still sets polling_time to 1000 and asserts both ConfigureUnit and StartUnit. If I left the optional parameter in, it would suggest the class still exercises analysis data when it no longer does.

Other things need a look too. Every remaining caller of StartUnit must pass exactly four arguments and must not use the result. Using directives for file I/O, Shark2 or Crc16 may go unused; that only costs a warning, but it is worth tidying. WaitFor and Pump must stay, because other test classes call UnitLayerTests.WaitFor and UnitLayerTests.Pump. The same trimming runs through the neighbouring suites. The SQL helper becomes a shared static that takes parameters. Two table-adapter edge cases go. The sheet-language theory shrinks to the DEUTSCH/DE case. Form start-up and shutdown move to shared helpers. All of these should still build against the narrower StartUnit.

For verification, the remaining status test should pass unchanged, as should the tests in other classes that share these helpers. After that, one full run should show the class finishing noticeably faster, with no test left waiting on the long config-transfer timeouts.